Several enums carry second names for the same values: LogType has LogTypeError, LogTypeInfo and LogDebug, ValidateErrorType has Error alongside Invalid, and link and filter enums have similar duplicates. The user-management code and other customization libraries log and validate through these duplicate names. This means one level or result appears under two spellings across the codebase. It makes searching and reasoning about values harder, and it invites further duplicates. Each value should have exactly one name. Every caller, including the user-management service wrapper, should use that canonical name, and behaviour should stay the same.

In this user-management class every external call is wrapped in a try/catch. Each catch block logs through CafeLog.WriteMessage with LogType.LogTypeError, the exception and true, and then throws an IXUserManagementException with a numeric code such as 50004, 50001, 50005, 50006, 50007, 50003, 50020 or 50021. The authentication path also logs an informational message through LogType.LogTypeInfo before contacting the server, and that message gives the URL, clientele, domain and user. None of this logic is wrong. The problem is only that it uses the second names.

In the LogType enum, LogTypeError is defined as equal to Error and LogTypeInfo as equal to Info, with a comment saying these are the names the customization libraries use. LogDebug equals Debug in the same way. So the compiled values are the same, and the change is purely about names. I want one name per value. Keeping aliases means anyone reading a log call has to check whether two identifiers mean the same level. Tools like reflection or ToString on an aliased enum value can also return whichever name the runtime picks, which is a subtle source of confusion.

The code suggests two other routes. One is to keep the aliases and mark them obsolete. The other is to keep them indefinitely because "the customization libraries" use them. Marking them obsolete would just leave warnings scattered around without settling anything. The callers are all in this solution, so I can change them directly and delete the aliases from the enum.

Deleting the aliases is a breaking change for anything that still references them. So every use has to move in the same step. That covers this file's eleven LogTypeError and LogTypeInfo uses, the trace stream's LogDebug calls, and every ValidateErrorType.Error reference, which becomes Invalid. The ContSelfAdapt FilterResult aliases also go: PageAbortedChildSkipped becomes Error and PageAcceptedChildrenNotConsumed becomes Found at their return sites in Bob. The DrabeTix link enums lose AutoExtraction, Verification, RowsPackageOK, FinalRowsPackageOK, Complete, CompleteAndLastRows and Error. Any code using those, probably the SAP and download link code, needs a look and has to move to the primary names. The compiler will flag every missed reference, which is the main safety net.

One edge case needs care. Any serialized or configuration data that stores an enum by name would stop parsing if it used an alias spelling. For example, "LogTypeError" in a config file or "Complete" in a link message would fail. Stored integers are unaffected, because the numeric values stay identical. I still need to check whether anything parses these enums from strings. That matters especially for the link acknowledgement enum, because "Complete" and "Error" sound like wire-level names. In this file nothing changes at runtime: the log levels map to the same numbers, and the exception codes and messages stay as they are.

For tests, the build succeeding across all projects is the first check. Beyond that, a test should pin down that each of these enums has no two members with the same underlying value. That stops aliases from returning. Where enums are parsed from text, a test should confirm that the canonical names round-trip. For this class, a test can force a failure in a wrapped call and assert that an error-level log entry is written and the expected IXUserManagementException code is thrown.